Under Mono, a typing slip such as a letter in the address field followed by a click on connect ends the whole program. The exception escapes the click handler and nothing tells the user what went wrong. The program should instead show the error in a message box and keep running, with the connection fields still editable so the address can be fixed and connect tried again. Separately, when the driver class can't be found, the form should not lock its connection fields as if a connection had been set up.

Today connect_Click looks up EpsnetLib.EpsnetClass by name. When the class is found, it sets up the driver and starts timer1 at an interval of 1000. Then, whether or not the class was found, it disables connect and the connection fields. The bad address probably fails to parse inside the driver branch, so the FormatException leaves the handler before the fields are locked. That part already behaves well. The trouble is what comes next. Main calls Application.Run with no handler for exceptions, and under Mono an exception out of an event handler ends the program. The existing test calls Click directly and checks that FormatException reaches the caller, so it never sees this.

I'll subscribe to Application.ThreadException in Main, before Run, with a small handler that shows e.Exception.Message in an error message box titled "EkvUzel" and lets the loop go on. A try/catch inside connect_Click would cover only this one handler. The application-level hook covers any slip in any field handler. I'll also make connect_Click return when the driver class is missing, so the form stays as it was and nothing later writes to a driver that doesn't exist. The comment there should say that too.

The test has to come through the message loop, or it proves nothing about ThreadException. So it disposes the fixture's form and invokes the assembly's entry point, which runs Main, including the handler registration. A WinForms timer drives the steps. The first tick takes the form from OpenForms, types "x", and posts a left-button down and up to the connect button through Mono's internal XplatUI.PostMessage, reached by reflection. The next tick checks that a second open form, the message box, exists and closes it. The last tick checks that connect, connection and address are still enabled, enters "1", clicks, checks that connect is now disabled, and closes the form so Main returns.

One thing to check: with the early return, connect ends up disabled only if the driver class loads. The mend step therefore depends on EpsnetLib being resolvable where the tests run, and I still need to confirm that.